The ship factory view has three related bugs. When a ship research or upgrade request is refused by the server, the metal already deducted locally is never returned, so the player's displayed metal stays too low until some other update corrects it. Switching shipyards keeps subscribing the view to build-data events, so the old pipeline's handlers pile up and fire more than once. And when finished build entries are pruned from the queue, the entry right after a removed one is skipped. All three should behave correctly.

Today the upgrade handler checks Player.player.Metal against UpNeedMetal, subtracts it right away, and sends the 3008 request. On success, the reply handler overwrites Metal with the server's value, which is fine. On failure it only reads an error code and calls UIManager.popWarning, so the subtraction is never undone. I'll remember the deducted amount in a new field, pendingResearchMetal, when the request goes out. On success I clear it. On failure I add it back and then clear it. Clearing in both branches means a stray later reply can't refund twice. I prefer this to re-checking metal against a server value, because the error branch doesn't seem to carry one. If two requests could be in flight at once the single field would undercount, but the flow probably allows only one at a time. That still needs a look.

The shipyard property setter assigns a new pipeline and subscribes removeShipBuildData and addShipBuildData each time, but it never unsubscribes from the previous pipeline. Setting the shipyard twice, or to another type, leaves the old handlers attached, and the same pipeline can collect duplicates. I'll unsubscribe from the current pipeline, if there is one, before replacing it.

In the build-list refresh loop, calling sfp.removeShipBuildData(data) shrinks the collection while the index still advances, so the next entry is skipped. Decrementing i after the removal fixes this, assuming the loop indexes forward over that same list. Tests should cover three things: a refused research request restores the exact metal amount, reassigning the shipyard fires each handler once, and two adjacent zero-count entries are both removed.